The data-mapper and form code is cluttered with redundant conversions. Examples are ToString() on values that are already strings, casts through int to compare enum values, and casts on items that already have the needed type. The cleanup should make the code easier to read and should not change behaviour.

In this mapper, the find-by-id path calls ToString() on the result of FindIdStatement(), which is already declared to return a string. Replace then substitutes every "?" with Id's text. When the DataTable is built from a reader, each column name from dr.GetName(i) gets a ToString() it doesn't need. The column type is also spelled System.Type.GetType("System.String").UnderlyingSystemType, and that resolves the type by name at runtime. typeof(string) is the same type, resolved at compile time and easier to read. None of this is a bug. It is noise that hides intent, and the string-based type lookup can fail without any compile-time warning.

I am making this a mechanical cleanup, not a redesign. The "?" substitution stays as it is, including its replace-every-occurrence behaviour, because changing to parameterized commands would be a wider change. The cleanup reaches other files too. The subclass statement methods currently pass constant strings through String.Format for no reason. Connection-state checks cast both sides to int. Word and lesson accessors cast items that probably already have the right type, which still needs checking for each collection. I also want to confirm GetNeproselSLovicka returns IList before that local is retyped. A test should pin down that loading by id still returns the same entity, or null, and that the DataTable has string columns with the reader's field names.